The pricing, sell-unit, category and product-combination methods in this Netsuite webservice class use confusing local variable names. In several pricing methods, a variable named after the sell-units step is reused to hold the results of later steps such as base pricing, price level pricing and customer account pricing. Elsewhere, locals are named `ESDocument`, which shadows the `ESDocument` type, and some use `var` with names that read like method calls. The code should be easier to read and maintain, with names that say what each document holds. Behaviour must not change at all.

In the customer account pricing method and the price level pricing method, the code declares `getSellUnitESDocument` from `getSellUnitsDocument`. It then reuses that same variable for the result of `getProductsForPricing`, and in the customer account pricing method also for `getProductPriceLevelPricing` and `getCustomerAccountsProductPrices`. After each step it checks `resultStatus != 1` (or `== 1` for the last step). On failure it copies `message` and `resultStatus` into the outer document. The name suggests the variable only ever holds sell-unit output, which misleads anyone reading the later steps. The method that builds the product sell-units document names its local `ESDocument`. So do the category and product-combination methods, and that local shares its name with the `ESDocument` type used just above it. That compiles, but it is hard to read. The helper results in those methods are held in `var` locals with names like `getCategories` and `getCombinationProfileFields`. Those names look like method calls, and the last one has the same name as the method it is assigned from.

The cause is only naming, and the fix is only naming. In the pricing methods I rename the reused step variable to `pricingStepESDocument`. It holds whichever step ran last, so the name fits every step. I considered giving each step its own variable instead. That would touch more of the control flow for no benefit, because the pattern is "run the step, check it, propagate the failure", and one step variable expresses that well.

For the outer documents I choose names that describe their content: `productSellUnitsESDocument`, `categoriesESDocument` and `productCombinationsESDocument`. For the helper results I use the record name with an `ESDocument` suffix, such as `categoryRecordsESDocument`, `categoryProductRecordsESDocument` and `combinationProfileFieldsESDocument`. I also replace `var` with an explicit `ESDocument` type. This relies on each helper returning something assignable to `ESDocument`. The customer account and price level pricing methods already assign the `getSellUnitsDocument` result to an `ESDocument`, so that call is fine. For `getCategoryRecords`, `getCategoryProductRecords` and the combination helpers I still need to check their return types before I switch away from `var`.

One case needs care. In the product sell-units method, the outer `ESDocumentProduct` is overwritten by the return value of `getProductsForPricing`. That only compiles if the helper returns an `ESDocumentProduct` or something assignable to it. Meanwhile the pricing methods store the same call in an `ESDocument` variable. Renaming the variable does not change its declared type, so both assignments keep working as they do now. In that method I also declare the sell-unit step as `ESDocument pricingStepESDocument` in place of `var`, to match the other pricing methods.

Nothing outside these method bodies should need to change. Every rename is a local variable, so signatures, returned objects, messages, status codes and the `dataFields` config strings all stay exactly as they are. I need every reference to be updated, including the `catch` blocks, the `outputConsoleMessage` calls and the final `serializeESDocument` calls. If one is missed, the build fails, or in the product method the code would refer to the type name instead of the variable.

For testing, a clean build is the main check. Beyond that, existing or new tests should pin down the outputs of the pricing, product sell-units, category and product-combination endpoints. They should cover success, each step failing with its message and status propagated, and the exception path in the product sell-units method, which sets `resultStatus` to 10. The serialized output should be identical before and after the renames.